The stock-take mode has five names for two values: Count and Check, plus STOCK_TAKE_COUNT, STOCK_CHECK and CheckStockTake as aliases. This has already caused a bug. The stock-take list chooses its quantity text using CheckStockTake, which means Check, so the two modes show each other's text. In check mode the user edits the checked quantity, but the list shows only the counted one.

Each mode should have exactly one name. The list should show the counted quantity in count mode. In check mode it should show the checked quantity next to the system and counted figures.

In this screen, m_mode is compared against StockTakeMode.STOCK_TAKE_COUNT and STOCK_CHECK in several places. These are the +1 quantity step, setting a quantity, GetQty, the "Stock Check" title, and applying a quantity from a request. Those aliases have the same values as Count and Check, so the behaviour here is correct. The names are just noise. The real damage is in the list's GetQuantityText. It tests CheckStockTake, which equals Check, and its comment says check mode too. As a result, in check mode the list shows only the counted quantity, and in count mode it shows the checked quantity with system and counted figures. The extra names make that inversion easy to write and hard to spot.

I could fix only that one comparison. But the aliases would still be there, and the same mistake could happen again. I'd rather reduce the enum to Count and Check and delete the alias names. Every caller then has to use the plain names, and the compiler reports any place that uses an old one. In this file that is a rename with no change in behaviour, because the values are identical. In GetQuantityText the test becomes Count, and its comment is fixed to say count mode. I still need to search the rest of the project for the old names. Mode is read from stored item data (MiscData.Mode), so I should also check whether any serialisation or mapping writes the enum by name. If it does, removing the aliases could break how saved data is read.

A test should run a stock take in each mode. It should check that in count mode the list reads "Qty:" followed by the counted value, or "-" for items the user has not checked. It should also check that in check mode the checked value appears together with the system and counted figures. Tapping plus should increase the quantity for the active mode only.